Switching the month-thumb title alignment to left or to centred fails with a null reference when ArrayMonthThumbs has not been completely filled with thumb controls. The alignment change should apply cleanly to the thumbs that exist and no longer crash on the unused empty entries.

Today both alignment handlers loop over ArrayMonthThumbs. For each entry they set m_TitelAlignment to Left or Center, then call SetDates with the entry's own m_nYear and m_nMonth and false. Nothing checks the entry first. The array probably has a fixed size and is filled from the front, so any unused slot is still null. The first such slot throws when its field is set.

The fix is to stop the loop at the first null entry. A `continue` would also work, but `break` matches the likely fill-from-front layout and ends the pass sooner. The same pattern exists in the other designer file, whose SetDates takes only two arguments, so that file needs the same guard. One edge case: if a null ever sat between real thumbs, the thumbs after it would be skipped, which is probably acceptable. A test should switch alignment with a partly filled array and check that there is no exception and that every existing thumb gets the new alignment.